The hero AI decision code in `Brain` writes out `UnityEngine.Random.Range` in full every time it rolls for a skill choice or an error value. The long form clutters already dense branches and makes the healing, assassinate and frequent-skill logic harder to scan. I'd like these calls to use the short `Random.Range` form throughout the class. The AI must behave exactly as it does today: same value ranges, same probabilities, same skill choices. This is a readability cleanup only, and the class must still compile without any ambiguity about which `Random` is meant.

`Brain` rolls dice in several places. In the idle branch, where there are no hero, minion or tower opponents, it picks a healing skill when HP is below 0.6. `EnemyHeroBehavior`, the method that follows it, and `EnemyMinionBehavior` each roll `error` with a range of 1 to 5. They then pick an index into `HealingSkills`, `AssassinateSkills` or `FrequentSkills` with a range of 0 to the list's `Count`. Every one of these calls is written as `UnityEngine.Random.Range`. That works, but it is noisy in conditions that are already long, and the plan is to write the bare `Random.Range` everywhere in this class.

The full qualification was most likely there to avoid a clash with `System.Random`. So before I shorten anything, I need to look at the file's using directives. If the file imports `System`, the bare `Random` is ambiguous and won't compile. In that case I would add an alias that binds `Random` to `UnityEngine.Random`. If `System` isn't imported, the short name already resolves to Unity's class through `using UnityEngine`. Other code in the file may need `System` for things like `Action` or `Math`, so removing that import is not the right fix. An alias, if one is needed, is.

I prefer this to the other obvious way of cutting the repetition, which is a small private helper that wraps the roll. A helper would hide a Unity API behind a new name and add another thing to read. The short form stays familiar to anyone who knows Unity, and it changes nothing about how the values are produced. I also won't switch to a seeded `System.Random` instance. That would change the random stream the AI draws from, and this task is meant to preserve behavior.

The semantics I must keep come from the integer overload of `Range`, whose upper bound is exclusive. `error` therefore takes values 1 through 4. That matches the "Probability of 25%" comments next to the `error == 1` checks. It also means checks such as `error > 3f` succeed only for 4, and `error > 2f` only for 3 and 4. Each `skillSelector` stays within 0 to `Count - 1`, and every selection is guarded by a `Count > 0` check, so indexing stays valid. If the short name somehow resolved to the float overload or to a different class, these bounds would shift quietly. Resolving to the exact same Unity method is what keeps them intact.

Nothing else in the logic moves. The state checks against `STATE_SKILL_ANTECIPATION`, `STATE_SKILL` and `STATE_STUN`, the `chanceCalculation` comparisons, and the range checks against `skillRanges` all stay as they are. I should search the rest of the class for any leftover fully qualified calls so the style ends up consistent. I'll also check that nothing else in the file refers to `System.Random` by its short name, because an alias would redirect it.

For verification, the main check is that the project compiles cleanly, with no ambiguous-reference error on `Random`. If there are play-mode or edit-mode tests for the AI, they should confirm two things. First, with a fixed `UnityEngine.Random` seed, the sequence of `error` and `skillSelector` values, and so the skills chosen, is the same as before. Second, `error` never reaches 5, and `skillSelector` never goes out of bounds for a one-element skill list.